The unlock routine in GameManager uses a one-letter boolean, b. It is reused first for "anything still locked" and then for "found a locked unlockable in the drawn rarity". That makes the routine hard to follow. Give it a clear name while keeping behaviour identical. This fits the wider naming cleanup, which also covers a misspelled transition method and a vaguely named particle-scale list.

Right now the method scans unlockables for any Rarity whose isActivated is false and sets b when it finds one. It returns early if b stays false. Then it resets b and loops with while (!b). Each pass draws a rarity tier and scans again for an inactive Rarity whose rarity string matches rarityToOpen. The early return is what guarantees the loop ends, and the comment already says so. With a name like b, a reader has to work out both jobs of the flag before that guarantee makes sense.

I'm renaming it to found rather than splitting it into two variables. Both uses really do mean "a locked unlockable was found", and the reset-and-reuse pattern reads naturally with that name. It's a purely local rename, so nothing outside the method needs touching. The weights, the redraw behaviour and the early return stay exactly as they are. No new test is needed beyond confirming the project compiles and that unlocking still behaves the same, including returning immediately when everything is already activated.